The mileage shop screen in the lobby is not wired up the way the store and other panels are. Its reward goods have no item prefab assigned, and the hero stars and type icon on each goods entry are not set up. Opening the mileage shop should show its goods with each hero's stars and type icon, like the regular store does.

The lobby scene initializer wires each screen prefab at setup: it wires the real-time PVP mode textures, calls WireStoreGoods for UIPanel_Store, and wires things like rune stars on the rooting item popup. UIPanel_Mileage is never touched. That means its Prefab_MileageReward field stays empty, and the hero icon parts on the goods item are never connected. The mileage goods are a prefab of their own, UIEvent_Mileage_ShopItem, so they need the same treatment as the store goods: a per-item wiring step called from the screen setup.

I'll add a static helper beside the other wiring helpers and call it just after WireStoreGoods. It assigns Prefab_MileageReward from ItemPrefab<UIEvent_Mileage_ShopItem>(), gets the component back off that object, and hands its HeroTypeIcon and classIcon game objects to the existing WireHeroIcon. Reusing WireHeroIcon keeps the star and type-icon setup consistent with the store instead of copying it. I still need to check whether ItemPrefab returns a GameObject or a component, so the field assignment and the GetComponent call type-check. A test should confirm that after setup the mileage panel's reward prefab is non-null and that its goods show stars and a type icon.